The user permission screen has no automated coverage. Nothing checks that an administrator's permissions stay locked, that ticking a function for a staff member and saving writes that function together with its parent entries, or that copying one staff member's permission set to another actually reproduces it. These paths touch the permission tree, the save routine and the copy dialog, and a regression would silently give staff the wrong access. I want a test that runs the form end to end against a fresh database with two sales staff and confirms all three behaviours.

The permission form, FormUserPermission, shows a TreeView of functions. On activation it fills the tree and the staff list. Selecting a staff member checks the nodes they hold. Editing the administrator's nodes should be refused with "您不能修改管理员的权限。" and the check reverted. buttonSave_Click persists the checked nodes. buttonCopyTo_Click opens FormCopyPermissionTo, asks for confirmation and copies the set. None of this is exercised today, so I am adding a single Fact next to the existing UI tests.

For setup I log in with the existing LoggedIn helper, load FormMain.Staff, and add two staff members, 张三 and 李四, through Staff.Add, asserting on the return value each time with the error string as the message. I use the Ui helpers (Run, Call, Get) to invoke private handlers and capture message box texts rather than simulating clicks. Calling handlers directly is more deterministic than driving real input. For the copy dialog I use the Run overload that accepts a callback for nested forms: it fills comboBoxStaff with 李四 and calls buttonOK_Click.

The first check selects 管理员, unchecks a leaf under 商品管理, and asserts the refusal message appears and the node is checked again. Next I select 张三, check that leaf, fire treeView_NodeMouseClick so the handler propagates to the ancestors, and save. I reload with LoadStaffPermission and read StaffPermissionListDS, filtering on 员工姓名. The saved 功能名称 values should be exactly the leaf, its parent and the root, compared as sorted arrays so row order does not matter. I expect the ancestors to be stored alongside the leaf, but I still need to confirm that in the save code.

The copy step asserts that the confirmation text begins with "您要将张三所有权限设置复制到李四". After reloading, 李四's rights must equal 张三's, and the node is still checked on the form. Since Show() creates real windows, the form and main are disposed in a finally block so a failed assertion does not leak them into later tests.